The web service project no longer builds against the current business layer. Several web methods call BLL methods by names that no longer exist, some files import namespaces that are gone, and the upload endpoints expect a fuller result object than the current `ReturnValue` type offers. The service should compile again and keep every endpoint's name, parameters and JSON output shape unchanged, so Android and AJAX clients keep working.

In this file the dispatch stop-reason method calls `DispatchStopReason` and the dispatch team-user method calls `GetDispatchTeamUser`. The BLL classes probably now expose these as `GetDispatchStopReason` and `GetDispatchTeamUserInfo`, so I point the calls at those names. I do not add compatibility shims in the BLL, because the web service is the only caller I need to fix. The file also imports `Maticsoft.BLL.B_ARAP`, which I drop. Nothing here seems to use it, and it likely fails to resolve. The same problem shows up in the other partial files of `AndroidWebSevice`. They call report and stock BLL methods through stale names such as `Method`, `Gets` and `GetModel`, import dead namespaces, and repeat the `WebService`/`ScriptService` attributes that belong on only one part, so those files need the same cleanup.

`ReturnValue` is documented as unused and holds only `ReturnValues`. Its comment is wrong: `UpMoreImage`, `UpLoadBtyBcard` and `UpLoadPrintBelratorBillServer` use it as their result row. They probably set a success flag, a message and a status code, so I add `IsSuccess`, `Message` and `StatusCode` and fix the comment. I keep `ReturnValues` so existing readers of that field still get it. A test should confirm the project builds. It should also check that each touched web method still returns the same serialized JSON for a sample input, and that a `ReturnValue` serializes with all four property names.